The routine that saves the mail list to XML and `SendMail` are hard to read because their locals have cryptic names: `mss`, `ms`, `c`, `tmp`, `tmp2`, `con`, `ms2`, `z`. The name `ms` even means an XML node in one method and a memory stream in the other. Anyone changing the spreadsheet attachment or the mail list has to trace each variable by hand to learn what it holds. The locals should get names that say what they contain. Behaviour must stay exactly the same: the same XML written, the same attachment bytes, the same return value.

The save routine loads the mails XML file and selects the `mails` node into `mss`, then clears it. For each row of `mails` it builds a `mail` element held in `ms`, with `email` and `active` children. It appends that element to `mss`, fills in its children, and appends it to `mss` again, which only moves the same node. `SendMail` reads the spreadsheet template into `tmp` and builds the row markup in `tmp2`. It substitutes that markup for the placeholder to get `con`, and wraps the bytes in `ms`. It gzips them through `z` into `ms2`, then counts the active recipients in `c` while attaching a copy of `ms2`'s bytes to each message.

Nothing here is broken. The problem is that these names carry no meaning. `ms` is an XmlNode in one method and the uncompressed MemoryStream in the other. `ms2` gives no hint that it holds the compressed payload. `c` sounds like a loop counter, but it is the method's return value. The comments already have to explain `ms2` and `mss` by name, which shows the names alone are not enough.

I am only renaming locals. I will not restructure the code. I could fold the string building into a StringBuilder, wrap the streams in `using`, or drop the second `AppendChild`, but each of those changes behaviour or at least the order of operations, and that belongs in its own change. The names I choose say what each value holds. `root` is the `mails` node and `mail` is each row element. `txtXml` is the raw template, `rowsData` is the generated `<Row>` markup, and `newTxtXml` is the filled-in template. `strmStringToCompress` and `strmCompressedDataStream` are the two streams, `gStreamForCompression` is the GZipStream, and `retCode` is the returned count.

Scope needs care. `SendMail` already has a loop-local `mail` for the MailMessage. In the save routine the XmlNode becomes `mail`, which is fine because that is a separate method. I still need to confirm the save routine has no other local or parameter named `mail` or `root`. The compiler would reject a clash anyway. The two comments that name variables, the one about `AppendChild` moving a node already under its parent and the one about closing the GZipStream before reading the compressed stream, must refer to the new names so they stay accurate. Every use has to be renamed together. The `mss.AppendChild` calls come before and after the child appends. The `ms2.ToArray()` call sits inside the attachment loop. The final `return c` must become `return retCode`. Nothing outside these two methods should refer to these locals, since they are method-scoped.

The edge cases stay as they are. A null or DBNull in the active column is still written as "False". Inactive rows are still skipped before the counter increments. The compressed stream is still read through `ToArray` after `Close`, which the existing comment says still works. Each attachment still gets its own MemoryStream copy.

A test should show that the rename is behaviour-neutral. Saving a table with a mix of active, inactive and null active values should produce the same XML as before: one `mail` element per row, with `email` and `active` children in that order. Calling `SendMail` with known rows should return the number of active recipients. An attachment, once decompressed, should equal the template with the placeholder replaced by escaped `<Row>` cells for counter, machine and value. Since this is a rename only, any difference in those outputs means I missed a reference.